The pending job work-out party-wise detail report no longer builds, because the row counter it uses while filling the list is not declared anywhere it can see. It needs to compile and number its rows correctly again, as the sibling reports must too.

loadPendingJobWorkOutPartywisedet uses ReportRowNo while it builds the list, but nothing in its scope declares that name. Probably a shared declaration went away, so under strict declaration rules the procedure fails to compile. The sibling report procedures in MixReport2 have the same gap. They need ReportRowNo, rowno or cnt, and they are being fixed the same way. I will declare ReportRowNo as an Integer local at the top of the Sub. I will not bring back a shared or module-level field. The counter belongs to one report run, and a shared one could carry a stale count from another report or an earlier call.

A local starts at 0 on every call. I still need to check that the procedure sets or increments the counter before it reads it, and does not expect a value kept from a previous call. The refresh-abort branch only raises the abort flags and hides the progress bar, and it should not touch the counter. A test should confirm that the procedure compiles, and that a fresh load numbers rows from the expected start each time, even when run straight after another report.